When the Android app finishes registering with GCM for push notifications, the rest of the app is never told. Screens that depend on a push token cannot react once registration succeeds, so they miss the moment the token becomes available. Registration success should be announced app-wide.

In the GCM service's registration callback, the code resolves IPushNotificationService, hands it the registrationId through SetPushToken, and traces success. Everything else learns about the token only by asking that service later. Registration is asynchronous and can finish long after a view model has loaded, so nothing reacts when it completes. Any code that needs to wait for it would have to poll. MvvmCross already provides IMvxMessenger, so I will publish a RegisteredForNotificationsMessage from the core project's Messages namespace, with the service as sender, right after the token is stored. That avoids adding an event to the platform service, which core code could not subscribe to cleanly.

Publishing goes inside the existing try block after SetPushToken. If storing the token throws, no message goes out, and any failure in publishing is caught and logged like the other errors there. Subscribers are probably on other threads, so they may need to marshal to the UI thread. That still needs a look. A test should check that a successful registration stores the token and then publishes exactly one message.